The shared script host that the game keeps for running scripts is held in a field called `sh`. The name is too short to say what it is, and it is read all over the project: in the start-script thread setup, in the shop watcher, in the fight hand-off, in the auto-answer loop for reels, and in the test routines that drive the tavern volunteers prompt. Readers have to look up what `sh` means every time. The field should get a descriptive name that clearly marks it as the script host, and every place that uses it should follow. Behaviour must stay exactly the same.

Today every part of the game that talks to the running script goes through `game.sh` or bare `sh`. That includes reading Pending, taking a Snapshot or SeenSoFar, setting KeyAnswer, YesAnswer or LineAnswer, calling Release or Reset, and writing Error and Finished from the script thread. In ScriptWait the routine waits in 0.1-second steps, up to 4 seconds in total, for a prompt. It ends the script if none comes. Otherwise, unless the volunteers choice was already sent and Pending is 3, it answers the prompt: 193 for the "Ask for volunteers" menu, 155 for any other Pending 3, false for Pending 2, and 141 for everything else. Then it releases the script. There is nothing wrong with this logic. The only problem is the name, which gives no clue to its meaning next to longer names like scriptThread and scriptFinishing.

I am renaming the field to `scriptHost` across the board. I am not adding a wrapper property or an alias that keeps `sh` alive, because two names for one object would make reading the code worse. This has to be a pure mechanical rename. The awkward condition in ScriptWait still reduces to "in Script state, and no host or nothing pending". The answer codes, the wait lengths, the step numbers and the order of "answer before Release" all stay the same. I will reword the one comment that mentions `sh` so it matches the new name.

The field's declaration, along with any other uses in files I am not editing here, has to change at the same time, or the project will not build. I should search for `sh` as a whole word, not as a substring, so I do not touch unrelated names. I also want to check for any access by string or reflection that a compiler error would not catch. The compile itself is the main check. After that, the volunteers test routine should still stop at the volunteer menu, and a shop or fight script should still be answered and released as before. Those runs show that nothing beyond the name has changed.